The game now reads its help pages from per-language text files under content/Help, but the content build step never puts them in the output. It only copies content/Credits into Content/Data, so the game cannot find its help text at run time. Help files should be shipped into Content/Data the same way the credits are, so the help screens load in every language.

Right now the builder writes the database and the dictionaries into Content/Data. It then copies every file from content/Credits there under its own file name, overwriting whatever was there before, and after that it writes the art and the fonts. The game side now opens Paths.HelpPages through TitleContainer and splits the text into named pages, and the new test expects "Moving" and "Battles" for English. That only works if the help text files reach Content/Data, and nothing puts them there. The simplest fix is to treat content/Help exactly like content/Credits. I'll loop over both folder names around the existing copy, instead of adding a second copy block or a special path for help. Both are plain text copied flat by file name, so a help file named like a credits file would overwrite it. The names need to stay apart, probably through the language suffix.

Other things have to change in step. The font step has to gather glyphs from both folders' files for each language, or characters in the help text will be missing from the SpriteFonts. The header comment also needs to mention help. A test should check that the help pages load with their names and that the <Move> placeholders are compiled into the key text.